The registered state currently lives in the preferences file as its own saved flag. At start-up the program trusts that flag and never checks it against anything, and the key the user entered is thrown away. What I want instead: keep both the registered name and the key, and work out at every start whether the copy counts as registered, using the same check the register dialog already runs. That way the shown state always follows from the stored name and key, and never from a separate flag that can drift away from them.

Right now `vm_Ok` runs the whole key check inline. It lowercases the name and key, checks them, and shows the success message from inside the loop. After the loop it shows the failure message and returns if the check did not pass. On success it hides the register UI, sets `Preferences.IsRegistered` and `RegisterName`, and saves. The key itself is never stored. `PreferencesManager.StoredProperties` writes out every writable public static bool, int, double, string or `SortDescription` on `Preferences`, so `IsRegistered` is persisted just like any other setting.

I'll lift the check into `RegisterManager` as a pure function that takes a name and key and returns a bool, with no message boxes. The dialog then shows the failure or success message itself, and the start-up code can call the same function once preferences are initialized. Keeping the flag persisted and saving the key alongside it would give two sources of truth, so I'll exclude `IsRegistered` from `StoredProperties` by name and let start-up set it. I'll also add a `RegisterKey` string property, defaulting to `string.Empty`, so that preference files written before it existed still load, and have the dialog store the key on success. One thing still needs a look: whether `RegisterName` can be null on a fresh install, because the check lowercases both arguments. As a side effect, the success message now appears once, after the check, and no longer from inside the loop.

A test should pin down that the function refuses a wrong key, refuses an empty key, and refuses the name the check already rejects, all without touching any UI.